This form loads the organization tree and the role list by filtering on bare numbers: DeleteMark == 0 and EnableMark == 1. Readers have to remember what 0 and 1 stand for, and other forms in the project are moving to named status values. These queries should say "not deleted" and "enabled" in words. The same rows should load as before.

LoadTreeData asks ISys_OrganizationService for organizations where DeleteMark == 0 and EnableMark == 1. The role-loading method runs the same filter on ISys_RoleService and adds OrgId == OrgId. Both rely on the reader knowing that 0 means not deleted and 1 means enabled. Other role and organization screens are switching to the DeleteMark and EnableMark enums, and this form should match them. Otherwise the meaning of these flags stays scattered across magic numbers. One of those screens uses the members NotDeleted, Enable, Disable and Deleted. The dictionary screen uses differently named members, so I need to check that this file resolves the same enum as the role form.

I am writing DeleteMark.NotDeleted.ToInt() and EnableMark.Enable.ToInt() inside the lambdas. The entity columns are integers, so comparing against the converted value keeps each predicate's type the same. Comparing against the enum directly would probably change that. The key assumption is that NotDeleted.ToInt() returns 0 and Enable.ToInt() returns 1. I still need to check the enum definitions, because a mismatch would silently empty both lists. I also need to make sure the ORM can translate the ToInt() call, or evaluate it as a constant, inside the expression. A test should pin down that each list still contains only rows with DeleteMark 0 and EnableMark 1, and that the role list stays limited to the selected OrgId.